The lobby server misbehaves under concurrent load. Clients switching lobbies while others are sending can corrupt lobby membership or throw while lists are being walked. Creating lobbies during the per-minute stats pass can fail the same way, and traffic counters can lose updates. I want the server to hold up under this churn, and I want tests that reproduce each race so it cannot quietly come back.

Today `set_lobby` walks `lobbies` without a lock. It then locks only the client's old lobby while it removes the client there and adds it to the new one, so a relay iterating the new lobby's `clientlist` can see it change underneath. The accept loop adds each new client under `lock (current)` rather than the client's own lobby. `send_chan` bumps `curk` and `curn` with plain `+=` and `++` from many threads. The minute tasks probably iterate lobbies while `newlobby` commands append to them. The server-side fix locks `lobbies` in `set_lobby`, holds both the old and new lobby locks during the move, and uses `Interlocked` for the counters. The accept path takes the lock on `client.lobby`. The console report also stops adding `totalcurrent` into the user total.

The tests need to hammer exactly these paths. In the broadcast test, a background thread has `b` send `send x` in a loop while `other` hops between lobbies 3 and 4 two thousand times. In the stats test, a thread spams `newlobby` while I call `s.minute_tasks()` until that thread finishes. Both threads swallow exceptions so that socket teardown at the end does not fail the run. The ping test's count is racy as written. `a`'s reply can arrive before the accept loop has registered `b`. Connecting `b` first means that by the time `a` is accepted, `b` has already been added, so "total 2" is stable.